Colouring a picture has three problems. If I switch to another drawing while a fill or undo is still spreading, that work keeps running against the old drawing after its texture is gone and its undo history is cleared. The fill also treats some coloured pixels wrongly: a pixel with red and green but no blue passes the same check as a pixel with red, green and blue. Large fills still stall a frame instead of spreading over several frames. I want switching drawings to stop pending work, the fill to respect all three colour channels, and big fills to stay smooth.

When a new drawing is loaded, `PNL_ColourIt` destroys `drawTexture` and clears `undoStack`, but nothing stops the flood-fill coroutines already running. A fill or undo started on the previous drawing keeps reading and writing through `texturePixels` and the old texture. The pixel array is cleared at the same point, so the result is probably either an exception or stray writes into whatever `PrepareTextures` builds next. I stop all coroutines on this component right before the undo stack is cleared. That is the simplest way to cancel every in-flight fill and undo together, since the fill coroutines do not seem to be tracked one by one. It does stop every coroutine on this MonoBehaviour, though, so I still need to check that nothing else long-lived runs here and would be cut off by mistake.

The spread condition in each of the four neighbour checks ends with `col.r > 0 && col.g > 0 && col.g > 0`. Green is tested twice and blue never is. A pixel with red and green but zero blue therefore counts as passable for both fills and undos. The intent is clearly all three channels, so the second green test becomes a blue test in all four directions. The four blocks are near copies of each other, and I could pull the test into a helper. I'm keeping the change to the one-token fix so the fill behaviour stays otherwise identical and the fix is easy to review.

The yield check compares against `Time.time`, which stays fixed for the whole frame. Once `nextYieldTime` is set to `Time.time + 0.05f`, the loop cannot reach it again within the same frame. After a yield, the next frame's `Time.time` has probably moved less than 0.05 s, so the coroutine runs the rest of the region without yielding and stalls exactly the frame the comment says it avoids. `Time.time` also follows the time scale, so with a paused scale it would likely never advance. `Time.realtimeSinceStartup` advances during the loop, which gives a real budget per frame. Both the comparison and the reset have to switch to it, so the two use the same clock.

Tests should cover three things. Loading a new drawing while a large fill is running must not throw, and it must not change any pixels of the new drawing. Filling next to a pixel with positive red and green but zero blue must not spread through it. Filling a large transparent region must finish over more than one frame and leave the same final pixels as before.